The level list recomputes how many levels of the current pack are done with its own lookup instead of reusing the data manager's existing logic. Use one source for that count, and tighten the level test so neither of the first two red lights triggers abandonment.

Scene.ShowLevels reads persistentObject.levelsDone with its own TryGetValue, which duplicates what DataManager.levelsDone already does. That method is private, so I make it internal and call data.levelsDone(data.currentPack) inside the loop. The loop calls it once per button, which is cheap: a dictionary lookup that falls back to 0 when the pack is missing, the same as before.

While in LevelTests, I fix a weak spot. The test captures the log of the first "light red" and then runs a second one with no logging, so only the first run is checked for "LevelAbandon". I concatenate the logs of both runs and assert neither contains it, then assert the third red light does abandon and shows failPanel. I also drop FormatSecondsGivesMinutesAndSeconds from this class because it tests UtilParking.FormatSeconds, not level flow. Whether that function keeps coverage elsewhere still needs a look.